Buy/sell sides and order types are passed around the order-entry panels as bare numbers: 10000 and 10001 for buy and sell, and 10030, 10073 and 10031 for the limit, stop and market types. Readers have to keep comments next to these values to know what they mean, and a typo would go unnoticed. We want every place that fills order-type and side lists, checks for a market order, sets lBuySell, or passes a side to CloseAllPositions to refer to these values by name. The numbers sent and compared must not change.

In this panel the setup code fills the common order panel's operation list with Const.getBuySellStr(10000) and (10001). It fills the type list with getOrderTypeStr(10030), (10073) and (10031). When the form data is read, an order whose OrderType is 10031 gets its price replaced by GetPrice for the symbol and side. Closing all positions passes 10000 when _side is positive and 10001 otherwise. The single-close path also sets par["lBuySell"] to 10000 or 10001 by the same test. Nothing is broken in behaviour. The problem is that these codes appear as literals, and the only guide to their meaning is a comment such as "order type 10031".

I plan to give the codes names on Const: VALUE_BUY, VALUE_SELL, VALUE_LIMIT, VALUE_STOP and VALUE_MARKET. Then I'll use those names here and in the sibling panels that repeat the same literals. Const already owns getBuySellStr and getOrderTypeStr, so the names belong next to them, and callers can pair the code with its label. I considered an enum, but OrderType, Operation and lBuySell are plain numeric fields and dictionary entries. An enum would force casts at every use and would likely change what gets boxed into the par hashtable. Plain constants with the same values keep every comparison and payload exactly as they are now.

The conditions themselves stay as they are. A positive _side still maps to buy, and zero or negative still maps to sell. The price override still applies only to market orders. The TIF codes 10008 and 10011 are outside this task, so I leave them as literals. I do need to check that the constant types match what is being replaced. OrderType is compared with ==, and par["lBuySell"] is boxed, so if the constants have a different numeric type from the old int literals, consumers that unbox could break. Declaring them as int constants avoids that. The same sweep covers the other panels and screens: delayed orders, option quotes, margin display, broker dialog, and the VWAP and discretionary types. Any leftover literal should be searched for across the project.

For tests, the lists should contain the same strings in the same order. A market order should still get its price from GetPrice. lBuySell should be 10000 for a positive side and 10001 otherwise. CloseAllPositions should receive the same side codes as before.